Throughout the codebase, shared managers are reached with the verbose generic form, such as Singleton<Game>.Instance, Singleton<SoundManager>.Instance, Singleton<Board>.Instance and Singleton<PopupManager>.Instance. This is noisy, hard to scan, and inconsistent with places that already write Game.gameMode or tk2dUIManager.Instance. Each manager inherits from Singleton<T>, so its own name already reaches the same static instance. The wanted outcome is that every such access reads as Game.Instance, Board.Instance and so on, across the card manager, board, game, cell and other classes, with no change in behaviour.

The card manager, like the board, game and cell classes, calls into other managers by writing the full generic base type each time. It uses Singleton<Game>.Instance for the tutorial check, the reminder text, deck/discard updates and the hand-full indicator. It uses Singleton<Player>.Instance for resources, Singleton<SoundManager>.Instance for sounds, Singleton<Board>.Instance for the center cell and endOfMoveAction, and Singleton<PopupManager>.Instance and Singleton<TutorialManager>.Instance too. Nothing about this is wrong at runtime. The long form just clutters conditions like the two-card-choice check in the draw loop and hides what each line is doing.

Each of these classes is declared as deriving from Singleton<Self>, for example CardManager : Singleton<CardManager>, Board : Singleton<Board> and Game : Singleton<Game>. A static member declared on the generic base can be reached through the derived type's name. So Game.Instance binds to the same static property as Singleton<Game>.Instance, and the same holds for HasPrivateInstance in the Update guard. The rewrite is purely syntactic and resolves to identical members, so IL-level behaviour stays the same.

I could add per-class static shortcuts or cache instances in fields, but that adds code and introduces staleness questions if an instance is destroyed and recreated between scenes. Simply naming the derived type is the smallest change and keeps the lookup going through Singleton<T> exactly as before. That includes whatever lazy lookup or creation it does, which I should still check rather than assume.

One edge case needs care. The derived-type shorthand only works if the named class actually inherits from Singleton<ThatClass>. For Game, Board, CardManager and probably Player, PopupManager, SoundManager and TutorialManager the declarations suggest it does, but I still need to confirm the last few. If any of them declares its own static Instance or shadows it, the shorthand would bind to that member instead, and I should check for that. Inside CardManager itself, calls to its own members stay unqualified, and existing references like CardManager.DEFAULT_HAND_SIZE are untouched.

The same replacement has to be applied consistently in every file that uses the long form, such as the board's setup and input handling, the game's turn timer and menu popup, and the cell's building logic, so the codebase ends up uniform. A project-wide search for "Singleton<" outside class declarations and the base class itself tells me when I am done. Comments and string literals must not be touched. The reminder texts like "Overdrew! Gained 1{H} instead!" and "Don't discard your cards yet!" stay byte-for-byte the same.

For verification, compilation is the main check. Any type that is not really a Singleton<T> subclass and declares no static Instance of its own fails to resolve Instance and surfaces immediately. Beyond that, a play-mode smoke test should pin down unchanged behaviour. It should cover the initial hand draw being skipped in tutorial mode and overdrawing at the hand limit granting Hydrogen. It should also check that discarding is refused before the tutorial's discard step or when discarding for a colonist while the center cell has 3 colonists, that undoing a card clears endOfMoveAction, and that finishing a card runs or clears the board's end-of-move action.